Integer fields in the packets we build are encoded wrongly. After the length byte (2, 3 or 4), the bytes written are ASCII digits taken from the value's decimal text, not the value itself. For example, 300 goes out as '3','0' when it should be 0x2C, 0x01. Any reader expecting binary gets garbage. Integers need to be written as their actual low-order bytes, consistently wherever this length-prefixed form is produced.

Right now the code picks the length from the highest non-zero byte of the low 32 bits of valueSTI: a 0xFF000000 test gives 4, and the 0x0000FF00 test gives 2. That part is sound. The payload is the problem. It calls Encoding.ASCII.GetBytes(valueSTI.ToString()) and copies the first 2, 3 or 4 characters, so we emit decimal digits that only happen to be long enough. For 300, which is 0x12C, the packet carries '3','0' instead of 2C 01. The existing comment even describes this behaviour, so the comment needs rewriting along with the code. I'll copy from BitConverter.GetBytes(valueSTI) instead, taking the first N bytes. That gives the low bytes least significant first on a little-endian host, which is what the length selection assumes. I'll word the comment as "BitConverter order" because the byte order depends on the host. Shifting the bytes out by hand would pin the order, but BitConverter matches how the rest of this encoding is being moved.

The same digit-copying pattern exists in the other serializer, for all three of its integer branches and the two-byte prefix of 'S' strings, so it has to change too. There, a string shorter than 10 characters has a one-digit length, which leaves only one byte for the two-byte copy. A test should check that 300 encodes as 02 2C 01, that a value with its top byte set encodes as length 4 plus its four low bytes, and that a 12-character string is prefixed with 0C 00.